The "mark this response as failed with a message" logic and the "single row or fail" logic are each written twice: once in the shared base helpers and once as client-specific copies. Callers should use one shared pair so that failure responses are built the same way everywhere.

Today the base class has `One` and `Changed`, and each of them sets `md.isok = "fail"` and `md.msg` inline. The client code in MysqlBLL keeps its own `FailC` and `OneRowC`. `OneRowC` does the same thing as `One`: it fails when the table has no rows and otherwise serialises the first row into a column-name dictionary. Some callers go through `MysqlBLL.OneRowC`/`FailC` and others use the base helpers. Two copies can drift apart, for example if the fail marker or the message handling changes in only one of them.

I'll add a protected static `Fail` to the base class, and `One` and `Changed` will call it. Then I'll delete `FailC` and `OneRowC` and point every caller in both client files at `Fail` and `One`. I'm putting `Fail` in the base class rather than keeping `FailC` in MysqlBLL because the classes that use it probably inherit from this base, so callers can drop the `MysqlBLL.` prefix. Behaviour shouldn't change. A test should check that an empty query gives isok "fail" with the given msg, that a single row gives the first-row JSON, and that zero updated rows fails.